The test that posts a new pantalla only checks that two PantallaPorIdioma rows start with "Pantalla nueva". It never confirms which language got which name, so a mixed-up or wrong name could still pass. The test should check the exact name stored per language.

Right now the assertion counts PantallaPorIdioma rows whose Nombre starts with "Pantalla nueva" and whose PantallaId matches the pantalla with Ruta "/nueva", and it expects 2. That count holds even if the names are swapped between languages or a suffix is wrong, since StartsWith ignores the part built from IdiomaId. The setup gives each entry the name "Pantalla nueva " plus its IdiomaId, so the stored names are predictable per language.

I'll look up the new pantalla's id once with Single on Ruta "/nueva", instead of repeating that lookup inside the predicate for every row. Then I'll take every PantallaPorIdioma for that id, sort by IdiomaId, project Nombre, and compare against "Pantalla nueva 1" and "Pantalla nueva 2". This fails on a missing row, an extra row, or a mismatched name. It assumes the fixture's languages are ids 1 and 2, which I should confirm in the seed data.